On the sub family master screen, adding a new sub family can crash when no sub family list has been loaded yet. This happens both when the sub family code is validated and when the new record is saved. Adding the first record should work normally: it should validate, save, and then appear in the grid.

In the add-new path, the code-uniqueness validation calls Where directly on SubFamilyMasterList and then Any on the result. It filters by NFIRMNUMBER and compares CSUBFAMILYCODE against Convert.ToString(e.Value). After a save in the add state, the code calls SubFamilyMasterList.Add(SubFamilyMasterSC). Both places assume the collection exists. When it is still null, probably because nothing has been fetched for the firm yet or a load returned no collection, the Where call throws an ArgumentNullException and the Add call throws a null reference exception.

I'll handle the two places differently. In validation, a null list simply means no duplicate can exist, so I check for null before querying and leave the rule alone. In save, I create an empty ObservableCollection<SubFamilyMasterSC> and then add to it. I still need to check whether the grid's ItemsSource is rebound to that new instance. If the property doesn't raise change notification, the grid may not show the record. A test should cover adding and saving with a null list, confirming there is no exception and the list holds exactly the new item. It should also confirm that duplicate detection still rejects an existing code within the same firm.